Two parts of split and forced-strategy handling give wrong answers. First, when the rules pay an ace and a ten made after a split as a blackjack (split aces or split tens), split preparation does not settle those hands before the strategies are computed, so split EVs can miss that payout. Second, a forced table of totals is applied to every hand, including hands short enough to be played composition-dependently under the forced card count. It should hold only for longer hands, so that it does not override the card-by-card choices the user asked for.

InitializeSplits builds the split hand states and rounds, then the probabilities of the states and of the rounds, and then, for each strategy that is being computed (Opt, TD, TC, Forced), fresh split accumulators. Nothing in that sequence handles the rules BJSplitAces and BJSplitTens, under which an ace and a ten after a split is paid as a blackjack. The stand EV of such a two-card hand differs from an ordinary 21. So it has to be known before any strategy's split pass reads stand EVs. The natural place is right after ComputeSplitRoundProbs and before the per-strategy loop. That way the split passes keep those stand EVs like any other, and no strategy runs ahead of the blackjack values. I also rewrite the summary of InitializeSplits so it says the split blackjacks are part of the preparation.

While in this code I look at GetSplitStandEV. It has a ByRef bjEV that it fills from sEVs.BJStandEV. Its only callers are in ComputeSplitHitHandEV, and there bjEV is declared, passed in, and never read. Once split blackjacks are settled during preparation, that out-parameter has no purpose. So I drop it from the signature, from the two call sites (the double branch's non-double fallback and the stand case), and from the local declarations. The function's comment should say that it keeps the stand EV the way ComputeSplitHandsEV does, recomputed under P21AutoWin or bonus rules, instead of mentioning the blackjack EV. I also fix the comment on the shapes table so it matches the layout actually used: round, shape, then for each kind of hand its state, the unconditioned-or-EVN flag, and the count.

The forced-rules problem is in ApplyForcedRules. For every hand and allowed upcard it passes every rule of ForcedTableRulesList to MarkForcedRule, whatever the hand's card count. A table of totals is a total-dependent strategy. The Forced strategy takes NCardsCD from ForcednCD, which means hands of up to that many cards are supposed to be played by composition. Letting the table mark those short hands overwrites exactly what ForcednCD is meant to control. The fix is a filter in the table loop: a rule passes if it names a specific hand (UseSpecificHand), or if PlayerHands(i).Hand.NumCards is greater than ForcednCD. Rules in ForcedRulesList stay untouched and still apply to every hand, with their own PreSplit and PostSplit flags. I would rather filter here than inside MarkForcedRule, because MarkForcedRule is shared by both lists and only the table list should be restricted.

Some edge cases need thought. If ForcednCD is zero, every hand has more cards than that, so the table applies everywhere as it does today. Pairs are two-card hands, so with ForcednCD of two or more a table of totals no longer marks them, split codes included. That looks intended, but I want to confirm it matches what the table's split rows are meant to do. Specific-hand rows in the table still apply at any length, and a later rule still overrides an earlier one, so the ordering between the two lists is kept. The ApplyForcedRules summary needs a clause saying that rules of totals hold only for hands of more than ForcednCD cards.

For tests, the existing split tests compare split EVs with and without DAS. I would restrict them to a few upcards so the full analysis runs faster, and keep a clear margin in the forced-versus-optimal game EV comparison. New tests should pin down three things. A table-of-totals rule does not change the strategy of a hand of ForcednCD cards but does change a longer hand with the same total. A specific-hand table rule still applies to a short hand. Turning on BJSplitAces or BJSplitTens changes the split EVs of the ace or ten pair in the expected direction.